Several generated SDT classes in the QueryViewer.Services namespace have return statements that end in a doubled semicolon. This shows up in the enum-to-string mapping helpers and in the ShouldSerialize…_Json predicates of the recordset type. The stray empty statement has no effect at runtime, but it adds noise, can draw analyzer or style warnings, and makes the code look careless to anyone reading or reviewing it. The goal is for these statements to end with a single semicolon everywhere, with behaviour and serialization output unchanged.

In this file the enum mapping helper lazily creates its mapper Hashtable when it is null and then returns (String)mapper[value] followed by "; ;". Each ShouldSerialize…_Json predicate does the same thing. These are ShouldSerializegxTpr_Allfieldnames_GxSimpleCollection_Json, …Realfieldnames…, …Rows_GXBaseCollection_Json, …Indexes… and …Fieldsafterpivoting…. Each one returns whether its backing collection, for example gxTv_Sdtgxpl_Recordset_Rows, is non-null and has a Count greater than zero, and each also ends in a doubled semicolon. The second semicolon is an empty statement placed right after a return, so it is unreachable. The compiler accepts it, but some analyzers may report it as unreachable code or an empty statement.

The fix is to delete the trailing "; ;" and keep a single semicolon. I am not going to reformat these methods or restructure the boolean expressions. A cosmetic cleanup should touch only the stray token, so the history stays easy to read and no behaviour can drift. The predicates control whether a collection appears in the JSON output, so their conditions must stay exactly as they are.

The same pattern shows up in several sibling files in QueryViewer.Services. Their mapping helpers return (string)mapper[value] with the extra semicolon, and one of those files has three such helpers. I want to fix all of them at the same time so the cleanup is consistent and nobody later finds leftovers. After that I should probably search the project for any remaining "; ;" sequences. Whoever maintains the generator should know about this too, because a regeneration would probably bring the doubled semicolons back.

There are no edge cases in logic. The lazy null check on mapper stays in place, and the predicates keep their null and Count checks. A test should not need to change, but it is worth confirming that serialization still leaves out empty or null collections for these fields and includes non-empty ones. It should also confirm that the enum mapping returns the same strings as before. Otherwise, a clean build with no new warnings is enough.